When a spec is updated from its referenced catalogs, any catalog that isn't already open in the editor has its parts repository closed right after it is loaded. Later stages of the same update probably still need that catalog's data, so the update can fail or misbehave for those catalogs. Catalogs opened only for the update should stay available until it finishes, then be closed on every way out, including the early returns.

Inside the loop over RefCatalogs, each referenced catalog becomes a CatalogFileObject. If its FileName isn't in CatalogFileCollection, meaning the editor didn't already have it open, the code calls CFO.PartsRepository.Close() at the end of that iteration. The method keeps going after the loop, though. It may show SpecPage, and it does more update work that probably reads these catalogs through CatalogList, for example by handing them to UpdateValveActuatorAndMapping. I still need to check that call path. Either way, closing the repository during the loop is too early.

My plan is to collect the temporarily opened catalogs in a local OpenedCatalogs list instead of closing them in the loop. A small helper then closes each entry's PartsRepository, and I call it before every return. The method returns in three places: the warning branch inside the loop, the branch that shows SpecPage, and the normal end. All three must release the list, or a repository that used to be closed will stay open. Catalogs already in CatalogFileCollection belong to the editor, so they are still never added to the list and never closed. A test should update a spec that references a catalog the editor hasn't opened. It should check that the later steps can read that catalog, that its repository is closed after each of the three exit paths, and that catalogs the editor already had open remain usable.